The HTML format provider parses numeric values in CSS units using the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" in CSS fail to parse or are read wrongly. CSS numbers always use a period, so parsing must work the same on every machine.

Right now the number captured in the regex's "number" group goes to decimal.TryParse with no culture, so it uses the current thread culture. The existing comment even admits the separator depends on the machine. Under a culture like German, "1.5" is either rejected, which leads to the FormatException, or the period is taken as a group separator and the value comes out wrong. CSS always writes decimals with a period, so the current culture is the wrong reference. I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. I could instead swap commas for periods or change the regex, but the explicit culture states the real intent and does not depend on any surrounding setup.

NumberStyles.Number still allows a leading sign and surrounding whitespace. It also accepts thousands separators, which CSS does not use, but the regex probably already limits what reaches the parse. I'll also fix the comment so it describes invariant parsing. A test should set the current culture to one that uses a comma, parse a value such as "1.5" with a unit, and check that it comes back as 1.5. Another test should check that bad input still throws FormatException.